The protocol enums for marriage stages, horse event types and task types have been given new, descriptive member names. The serializer code for those types still uses the old placeholder names, such as the numbered marriage stages, HorseQueryType/HorseMatchType and TaskTypeNone/Hun/Xi/Up/All, so the protocol library no longer builds. The serializers should use the new names while keeping the same behaviour. Every value must go on the wire as the same number, decode to the same member, and be validated the same way, so clients and servers already deployed keep working.

The serializer in this file handles MarriageStageEnum, HorseType and TaskTypeEnum with explicit switches. On write, each case matches a named member and writes it through WriteInt32 as a cast, and the default branch calls ThrowEnumException. On read, the number is matched against the cast members. For MarriageStageEnum the reader returns the matching member. For HorseType and TaskTypeEnum the number is only validated before it is stored, so an unknown value throws and leaves the field unchanged. The enum definitions now use new member names, so every case label and cast here names a member that no longer exists, and the file does not compile.

The wire numbers come from the casts, not from the names. As long as each new member carries the same numeric value as the member it replaces, swapping the names keeps the format unchanged. The related marriage-stage reader elsewhere maps 0 through 5, in order, to IDLE, MARCH, SITTING, VOW, TOUR and DONE. That matches replacing DEFAULT and 01 through 05 position for position. For HorseType I replace HorseQueryType with TYPE_SEASON and HorseMatchType with TYPE_TOURNAMENT. For TaskTypeEnum the order is None to TASK_BUILDING, Hun to TASK_MILITARY, Xi to TASK_TECH, Up to TASK_GROWING and All to TASK_OTHER. I still need to confirm these against the enum definitions rather than assume them.

One spot needs more than a mechanical rename. The second task-type writer skips field 1 when the value is the "none" member, so a reader that sees no field keeps the object's own default. After the rename, that check compares against TASK_BUILDING. The check only stays correct if TASK_BUILDING really holds the number TaskTypeNone had, probably 0. If so, a building task is omitted from the wire and read back as the instance default, which works only while that default is also TASK_BUILDING. The other task-type writer, which the comments contrast with MatureAwardTasks, writes the value unconditionally, and that difference stays. The marriage-stage reader's unreachable fallback after ThrowEnumException now returns IDLE in place of DEFAULT, which is the same member by number.

I considered writing literal integers in the cases, as another serializer does for TaskEnum with WriteInt32(1) and WriteInt32(2). That would make the numbers visible here, but it duplicates the enum's numbering, and the two could drift apart. Keeping the casts leaves the enum as the single source of the numbers. I also considered adding the old names back as aliases on the enums. I rejected that because it keeps the meaningless names alive and leaves two spellings for every value.

Other serializers have to move the same way, and some show it. AllianceWarTypeEnum goes from awt_N to names such as NONE_WAR, VipType and TaskEnum get new names, and SpreadCanonizedTaskStatus's default check changes too. Any game code that refers to the old member names also has to change. A full search for the old identifiers should find the rest.

A test should pin the wire format rather than the names. Each MarriageStageEnum member should encode to 0 through 5 in the order above and decode back. Both HorseType members and all five TaskTypeEnum members should round-trip with their previous numbers. A number outside each set should throw on read without changing the stored field. For the task messages, the test should check that TASK_BUILDING is absent from field 1 in the writer that skips it and present in the one that always writes it.